When a teacher searches for a student by phone number and no match exists, the add-student form opens but the loading indicator keeps spinning. The search can also query a stale or blank number. The search should use the number the teacher entered, and loading should end once the add form appears.

In the search path, the request dictionary is built with "account" set to StudentTelephone. The method already receives a telephone argument, and in the not-found branches StudentTelephone gets reset to string.Empty. So the bound property can differ from the number actually being searched, or be blank by the time a later search runs. Using the telephone parameter makes the request carry the caller's value. This is better than resyncing StudentTelephone first, which would fight with the clearing the add flow depends on.

In both not-found branches (the nested one and the outer one near the other search), the code sets AddStudent and _isAdd, but IsLoading is never cleared there. The spinner then stays up over the add form. I'll set IsLoading to false in each branch. Whether the found branches already reset it still needs a look. A test should check that a miss leaves IsLoading false with AddStudent true, and that the request carries the passed telephone.